Several test classes each define their own private helper that presses an input action for one frame and releases it. The copies are identical apart from small details, so any change to how a tap is simulated has to be made in many places. One class also has a helper with the same name that behaves differently: it waits about 0.3 s after releasing. That makes the name ambiguous between files. There should be one shared button-tap helper for all tests, and the variant that waits should get its own distinct name so readers can tell the two apart.

Right now this class's Tap presses the action, steps one 1/60 s frame, releases it, and then calls Host.Run(.3f) without any frame step in between. Elsewhere, several test classes each carry a private static Tap that presses, steps a frame, releases and steps another frame. Some pass the local Frame constant and some pass 1 / 60f, and some take an InputAction through a using while others spell out UnityEngine.InputSystem.InputAction. I'm moving that common version into the shared test base, next to Get<T> and Call, as a protected static Tap. I'm writing the type fully qualified so the base needs no extra using. Then every private copy can go. I still need to check that each of those classes actually derives from this base.

The waiting variant here can't keep the name Tap. It would hide the inherited member, which gives a hiding warning at best, and it means something different. So I'm renaming it TapAndWait and having it call the shared Tap and then Host.Run(.3f). Sharing the body is better than keeping a second press and release sequence. There is one real difference: the shared Tap steps a frame after releasing, so each wait now takes one extra frame before the 0.3 s run. Since the callers already wait well past a frame, that should not matter. The callers need updating: the pause, options and quit flow, the retry after game over, and the return to MainMenu at the end of a level.

No new test is needed for this. The existing tests should still pass with the same assertions: the pause and game states, Time.timeScale going to 0 and back to 1, the active scene reaching "MainMenu", and Host.errors staying empty. The tests in the other classes should still pass using the inherited Tap.